The item recipe get panel builds its item icon with an item-kind code (ITEM.KIND.ITEM). Other lobby panels pass a reward type code to the icon helpers. The panel should use the same reward type for items, so that icon lookup is consistent and the older kind code is no longer needed here.

Right now LobbyScene_ItemRecipeGetPanel calls PublicFunction.IconSetting with ITEM.KIND.ITEM as its first argument. The new lobby content scripts identify things by reward type instead. The prepare buff slot passes (int)RewardManager.Type.PrepareBuff to PublicFunction.GetIconName, and the normal market row passes data.m_iRewardType. So IconSetting's first parameter is probably meant to be a reward type int now, and the old kind value may not line up with RewardManager.Type.Item numerically. I replace it with (int)RewardManager.Type.Item and leave the other arguments alone: the item id, the 0, both sprites, the null and the three atlases from m_pLobbyScene.

An alternative is to keep ITEM.KIND and translate it inside IconSetting. That would leave two numbering schemes for one parameter, so I don't. I still need to check IconSetting's signature and any other callers that pass ITEM.KIND values. A test should confirm that a recipe's item shows the right background and icon sprites.